The doc comments on the wizard's vragensteller step in WizardViewModel use inconsistent wording. Two call it the "vragenstel-stap", while the rest of the code speaks of Vragensteller. The summary of VerversVragenstellerWeergave still mentions a label, buttons and a "lijst-vooraf", which no longer matches what the method refreshes. The comments should use one consistent name and describe what the method really does, so maintainers are not misled.

The class names this step WizardStap.Vragensteller and has members such as IsVragensteller, MaakVragenstellerLijst and VragenstellerVeelUurhoeken. Yet the summaries on IsVragensteller and MaakVragenstellerLijst call it the "vragenstel-stap", a form used nowhere else. I will write "vragenstellerstap" in both so the comments match the identifiers. Only the comment text changes, not the behaviour.

The bigger problem is the summary of VerversVragenstellerWeergave. It claims to update a label, the buttons and a "lijst-vooraf". The method starts with OnPropertyChanged for VragenstellerVeelUurhoeken, and judging by the surrounding properties it probably also raises notifications for VragenstellerNogTeKiezenTekst and a search-result text. I still need to read the full body to confirm the exact set before I name them. The new summary should say that it re-announces what depends on the number of uurhoeken and on the choices: the texts about many uurhoeken, about what is still to be chosen, and about the search outcome. I will avoid claiming it touches buttons unless the body shows that. Since these are comment-only edits, no test is needed. A build is enough to confirm nothing else moved.